Code elsewhere in the same assembly needs to call the routing record's XML read/write hooks (attributes and elements), its factory hooks for check settings and parallels, and the definition-update and rule-initialisation hooks directly. Today these members are only reachable from derived classes, so internal serialization and setup code has to work around them. Every routing type that overrides them should allow that assembly-wide access and still build cleanly. The XML that routing records, items and fields write and read, including computed fills and UserTabSheet hierarchical records, must stay exactly as it is.

The routing classes override a family of base hooks as plain protected: CreateCheckSettings, CreatePrimaryKeyParallel, CreateMainParallel, IsStartElement, ReadXmlElements, WriteXmlElements, ReadXmlAttributes, WriteXmlAttributes, UpdateDefinition and InitExecuteRules. The overrides add routing behaviour. RouteSettings and the route parallels are created here. Role fills are written only when they were created and read back only for validated records. The UserTabSheet element name is recognised as a hierarchical record. Cached computed fills are cleared when the definition changes. Because the overrides are protected, only subclasses can reach them.

The base declarations are being widened to protected internal so that other code in the assembly can invoke them. C# requires an override to repeat the accessibility of the member it overrides. When the base member is protected internal and sits in the same assembly, the override has to be protected internal too, or the build fails. That rule only holds if the base lives in this assembly. For a base in another assembly the override must stay protected. I need to confirm where each base class is declared before changing every signature. Adding public or internal wrapper methods would be the other route, but that puts a second set of names beside each hook. Widening in place keeps a single entry point.

The bodies stay untouched. Base calls, fill handling and the hierarchical-record detection keep their current logic, so runtime behaviour should not move. Every routing type overriding these hooks has to change together: the record class, the item and field classes, and the class that writes route-filter and ErrorsReachabilityInfluence attributes. A class I miss will break the build. Further overrides probably exist outside Routing and need a search by method name. In two of these files, the Meta.Language and Types.Fills using directives look unused, so I will drop them while I am there.

A clean build of all overriding assemblies is the main check. Beyond that, a round-trip test should write a routing record in each XmlRecordWriteMode and read it back. It should confirm that computed and role fills come back only for validated records, that UserTabSheet output is read as hierarchical, and that route-filter and ErrorsReachabilityInfluence attributes survive unchanged.